When the host page passes a Silverlight initParams entry whose value contains an equals sign, such as a feed URL with a query string like feed=/photos?q=cat, PlugInBuilder keeps only the text up to the second "=" and drops the rest. The plug-in then gets a broken value. Values should come through whole, both in InitParams and in the rendered tag.

PlugInBuilder splits initParams on "," and then splits each pair on "=" with RemoveEmptyEntries. It adds keyValue[0] and keyValue[1] when there are more than one part. For "feed=/photos?q=cat" that gives three parts, so the value becomes "/photos?q" and "cat" is lost. The fix is to split each pair at the first "=" only, using the overload that caps the parts at two. Everything after the key then stays together as the value. The other rules in the comment stay as they are: keys and values are not trimmed, so the key is " feed" with its leading space, a pair with an empty side is dropped, and a repeated key still makes Add throw. I update that comment to say that a value keeps any further "=".

The test fixture's initParams probably needs the extra pair. The test then checks three things: that the keys are theme, " size" and " feed" in that order, that " feed" maps to "/photos?q=cat", and that the rendered param reads "theme=dark, size=2, feed=/photos?q=cat". In the same file I also extend the wheel test. It fires a wheel event, raises a mouse event back at (5, 5), then disposes the helper and fires another wheel event. It asserts that the deltas are still only -1 and -2, which pins down that Dispose detaches the wheel handling.